Two LISP-callable timber commands take the wrong items from their argument list. One rejects or misreads the point list whenever the timbers fill more than one slot. The other skips timbers when drilling holes, and with exactly three ids drills none. Every passed timber should be processed.

In the first command, `GetTimbers` consumes the leading timber arguments and returns an index, and `i` is then advanced past them. The check that the point list opens with `ListBegin` still looks at the fixed slot `click[1]`, while the loop that reads points starts from `i`. So when the timbers span more than one slot, the check and the reading disagree about where the list begins. I am switching the check to `click[i - 1]` so it looks at the slot right after the timbers, the same spot the reading uses. I have not re-derived exactly which index the point loop starts at, so I will walk through `i` once more to be sure the two line up. A test should pass several timbers followed by a point list and confirm the polyline is built.

In the hole command, when there are more than two ids the last one is the hole object. The current loop runs from 1 while `i < click.Length - 2`, which skips index 0 and the timber just before the hole object. With three ids it drills nothing. The fix is to run from 0 while `i < click.Length - 1`, so every id except the hole object gets `CreateHole`. Tests should cover three ids (two timbers drilled) and a longer list where the first and second-to-last timbers are drilled too.